The two optional flags on UIManager.GetStrScore have names that do not say what they do. One trims the lowest four digits and appends ",," instead of the SCORE3 suffix. The other controls whether SCORE3 is appended. Callers cannot tell from a call site which formatting they get. The flags should be renamed to say what they mean, and the formatting output should stay exactly the same.

GetStrScore breaks the score string into groups separated by TextDatas.SCORE1 and SCORE2. When the trailing-suffix flag is true, which is the default, the string ends with TextDatas.SCORE3. When the other flag is set and the digit string is longer than 8 characters, the method rebuilds the result from the raw score, drops the lowest four digits, appends ",,", and leaves out SCORE3. The names isDot and isLast describe neither behaviour. I'm renaming them to wr and use1M, and I'm updating the inline comment that refers to the trimming flag. The defaults stay false and true, and the logic stays the same. This is a rename only, so the existing tests, or a few checks such as 123456789 with default flags and a longer score with the first flag set, should produce the same strings as before.

Positional call sites keep compiling without edits. Any caller that passes these arguments by name, as isDot: or isLast:, will stop compiling, so I still need to search the project for named-argument uses and update them. The edge cases, a negative score returning an empty string and the strict Length > 8 check for trimming, are unchanged.